The dialog tests repeat the same boilerplate to open a dialog, act on it, and close it afterwards even when the action fails. VenstersTests has its own private helper, and ConfiguratieTests copies the logic by hand. One shared helper should cover both, so new dialog tests stay short and behave the same way.

VenstersTests has a private InVenster(Of T As Form). It builds a list of Func(Of Form, Boolean) whose first entry matches a form of type T, runs the action on it in a Try, and in the Finally closes it if it is still visible. Then it appends the extra answers and hands everything to BijDialogen. ConfiguratieTests.Instellingen builds nearly the same list by hand for Configuratie. The one difference is that it also sets gbNietReageren = True in its Finally, so the dialog closes without the "close without saving?" question. I want one copy of this, so I am moving InVenster into the Omgeving module next to BijDialogen and making it Public.

Instellingen can then call InVenster(Of Configuratie) with the menu click. It wraps loActie in its own Try/Finally that sets gbNietReageren, and it passes loAntwoorden through. The flag must be set before InVenster's Finally closes the form, and the inner Finally runs first, so the order holds. The private copy in VenstersTests goes away. The existing tests in both classes should still pass. That confirms the dialog closes after a failing action and that the extra answers are still offered to later dialogs.